The badge update form no longer builds against the current shared declarations. It still refers to the old names for the OK and Cancel global messages and for the selection and creation call modes. It also still passes the client display-status callback to ShowClient in the old way. The form's behaviour should stay exactly as it is: same button captions, same rule for showing the new-client button, and client creation opening the client window as before. It only needs to compile and run again, in the same way the other client-calling forms are being brought up to date.

When the form loads, it sets the cmdOK and cmdCancel captions through GU.Translator.GetGlobalMessage, using the EMOK and EMCancel members of EGGUIDglobalMessages. When no linked card exists, cmdClient is shown only if GGlobal.WindowMode equals ECallMode.EModeSelection and clientHasLinkMileCard is false. The client-creation path saves WindowMode and calls GGlobal.GWGCI.ShowClient with AddressOf FuncDisplayStatus and EModeCreation, then puts the old mode back. The shared declarations probably renamed these enum members, so the form no longer compiles. ShowClient probably now expects FuncDisplayStatus as a value, a delegate or property, so AddressOf no longer fits.

The other callers use one pattern: drop AddressOf, pass GWGCI.FuncDisplayStatus directly, and use the ECM-prefixed call modes (ECMReportCreation, ECMFamily). I will do the same here with ECMSelect and ECMCreation, and with EGGUIDMOK and GCancel for the captions. I could add aliases for the old names in the declarations instead, but that leaves two names for one value and works against the cleanup the other forms are doing. GCancel does not follow the same prefix style as EGGUIDMOK, which is unclear. I still have to use whatever the enum defines, and I should check that it resolves to the same Cancel message text. The rest of this form, beyond these spots, still needs a look for other old enum names.

Nothing in the logic changes. The visibility condition keeps its AndAlso with the linked-card check, and WindowMode is still saved before ShowClient and restored after it. A test should check three things. First, the OK and Cancel captions show the expected translated text. Second, cmdClient is visible only in selection mode when no linked card exists. Third, after creating a client through the button, WindowMode is back to its prior value and the status callback still fires during ShowClient.